When the TORLERIX (SYLEDOR680) AID file fails to write, the main AID file is never created, so one bad file blocks both. Also, the length byte for tag 9F06 is written as a decimal number, which is wrong for AIDs of 10 bytes or more. The main AID file should still be produced, and the length should be encoded correctly.

Right now CreateSYLEDOR680AIDFile and CreateAIDFile run one after the other inside a single try. Any exception from the first jumps straight to the outer catch, and CreateAIDFile never runs. The two files look independent, so I am wrapping only the TORLERIX call in its own try/catch. It logs the exception with Log.Error(ex2.ToString()) and then carries on. I am not moving CreateAIDFile into its own guard, because the outer catch already handles its failures. I am also keeping the order, with TORLERIX written first, and updating the comment to say that a failure there no longer stops the main file.

In CreateAIDFile, Temp_ICC_98 builds the 9F06 length as (AID.Length / 2 & 255) written in decimal and padded to two digits. That only matches the hex a TLV length needs for values 0 through 9. A 14-digit AID gives 07 either way. A 16-byte AID, however, currently comes out as "16" when it should be "10". Formatting with "X2" fixes this and always gives two hex digits, since the mask keeps the value at or below FF. Tests should check that a 14-digit AID still gives <07> and a 32-digit AID gives <10>. They should also check that forcing the TORLERIX write to throw still leaves the AID file written.